The audit view lookup for a patient's PCEHR always returns an empty string. It does call the audit view service and fill in the details for each audit event, but nothing reaches the caller. Anyone asking who has looked at or changed a record gets a blank result. The method should return the audit events it received, one line per event.

The method that calls GetAuditViewClient builds the request, sends it, and for each audit event fills a detail object: ParticipantDetails, ParticipantDetailsProvider, ParticipantUser and more. That object is dropped at the end of each pass through the loop, and the method ends with return string.Empty. The work is done, but the result never leaves the method. I'll create a StringBuilder before the try block and append detail.ToString() as a line for each event, then return its contents. Creating it before the try means that when the call fails and the catch block runs, the method still returns whatever was gathered, or an empty string, just as it does now.

Returning the text keeps the string signature, so callers need no change. A list of typed details would be richer, but it would change the method's contract. I still need to check that the detail type overrides ToString in a readable way; otherwise every line will just be the type name. A test should stub the service with a few events and check that each one's participant fields appear on its own line. A response with no events should give an empty string.